The enum members this report-settings form uses for firewall device type, app report type and chart type have cryptic, inconsistent names. Each settings form calls the same device by a different placeholder, so it is hard to tell which vendor a branch is for. The shared enums now have readable names based on the vendor or meaning, and this form no longer builds until it uses them. Behaviour must not change: for each report type and device, the same controls are disabled or hidden, and the same values are saved and loaded.

The form branches on `appRepType` in two places. On load, `APP_REPORT_TYPE_PAS`, `APP_REPORT_TYPE_ESC` and `APP_REPORT_TYPE_OCR` pick `ucReportItemAppDataPas`, `Esc` or `Ocr` and set the window title. The pass case also disables some checkboxes when `fwType` is `FW_TYPE_PAN`. After that, `FW_TYPE_PROXY` disables `panelCateAll`. On save, the same switch picks `curUCReportItemAppData`. Each of the three chart radio groups is stored as `CHART_TYPE_BAR` when its Bar button is checked, and as `CHART_TYPE_CIR` otherwise. On load, each stored value is switched on, with a `CHART_TYPE_BAR` case that checks the Bar button.

The cause is outside this file. The members of `FstaffCommon.APP_REPORT_TYPE`, `FstaffCommon.FW_TYPE` and `FstaffCommon.CHART_TYPE` are being renamed. The report types become `AppPass`, `AppBlock` and `AppAll`, the chart types become `Bar` and `Circle`, and the device types take vendor names. Once that lands, every reference here to an old member fails to compile. Other forms are being updated the same way. The names they used for devices, such as `MACHINETYPE`, `MERCURY`, `STATIC_DATA_MODE_ESCv5` and `A10`, were just as opaque.

I am treating this as a strict one-to-one rename. I could add the new names as aliases beside the old ones, or mark the old ones obsolete. That would leave two spellings for each value, which is the confusion this work is meant to remove. The device mapping I use is the one the renamed enum gives: `FW_TYPE_PAN` becomes `SonicWALL` and `FW_TYPE_PROXY` becomes `SRX`. The `SRX` mapping agrees with the other forms, where `SRX` is the device that loses category items and has its category checkboxes disabled. Here `FW_TYPE_PROXY` disables the category panel for the same reason. I am not changing any condition, so only the identifiers differ.

Some edge cases stay exactly as they are. The report-type switches still have no default, so an unexpected `appRepType` leaves the data object null. The comment above the first switch describes that, and this work does not address it. Load still checks the Bar button only for `Bar` and sends every other value through its remaining cases. Save still writes only `Bar` or `Circle`. The comments in this file still say "PAN device" and `CHART_TYPE_CIR`. After the rename they will point at names that no longer exist, so the comments need a look so they don't mislead readers.

Beyond this form, every use of the renamed members across the project has to move together. That includes the other settings forms and the related renames of `FstaffGui.APP_SRC_NUM_TYPE` and `NotifyUtil.NOTIFY_TYPE`. The bigger risk is persistence. If these settings are serialized by enum name, saved files would stop loading or would fall back to defaults. I still need to check how the settings are stored. I also need to confirm that the enum's underlying integer values do not change, so that stored numbers mean the same device and chart type as before.

Tests should cover the following:
- For each of the three report types, the form binds the matching data object and sets the matching title.
- With Bar checked, save stores `Bar`; with it unchecked, save stores `Circle`. This holds for the app, category and port groups.
- An `SRX` device gets a disabled `panelCateAll`.
- A `SonicWALL` device on the pass report gets the same disabled checkboxes as before.
- Loading a settings file written before the rename restores the same radio selections and checkbox states.